The test scene for the animation editor doesn't match how the real editor is laid out. The property and point options float loose under their components instead of sitting inside the panels their toggles open and close. The reverse toggle and the easing list aren't inside the groups that the animation mode shows and hides. So the tests can't catch a mode that shows the wrong options, or a panel that stays shut when it should open. The tests should open panels the way a user does and check which options each mode shows. There is also a suspected undo problem: after dragging the seconds slider, undoing a click on the reverse toggle should take back only that click.

Right now the scene setup adds AnimationProperties and AnimationPoints, wires their toggles to ShowHidePanel, and hides the panels. The option controls themselves (fpsDropDown, secondsSlider, mode, preset, the reverse group and the easing list, and the add, delete, custom path and click-and-drag toggles) are never placed inside those panels. Hiding a panel therefore hides nothing, and the existing tests flip toggles that are always active. The reverse toggle is also not a child of reverseAnimationGroup, and easingDropDown is not inside the easing group. Switching the mode between Ping Pong and One Way toggles those groups, but in the test scene that leaves the controls themselves untouched.

The fix is to move each control under the object it belongs to, using the scene helper's Into. The panel gets the options, reverseAnimationGroup gets the reverse toggle, and the easing group gets the dropdown. Once that is done, activeInHierarchy means what it does in the real editor. I also want the add and delete point tools to be one choice at a time through OneChoice, not a hand-built ToggleGroup with allowSwitchOff. I still need to check what OneChoice does beyond that, because choosing a tool apparently closes the point options panel.

That closing behaviour forces test changes. The custom path test picks the delete tool, then later needs the add tool and customPathsToggle again. I'll add a small helper that turns animationPointsToggle off and then on, the way two clicks would, and call it before each round of tool choices. I'll also set customPathsToggle before AddPointsToggle, since picking the add tool probably closes the panel again before the custom path choice could be made. Likewise, the paid reverse test now has to open animationPropertiesToggle before it reads the reverse toggle's interactable state.

The undo issue is more subtle. The reverse toggle saves on change, and OnReverseToggleClick adds the undo step, but nothing takes a fresh snapshot when the click starts. After a seconds slider drag, the snapshot taken by OnSliderStartDrag is probably still the one in use. Undoing the reverse click could then roll back the seconds change along with it. I'll add a PointerDown trigger on the reverse toggle that calls OnSliderStartDrag, so each press records the state just before the click. I'm reusing that method instead of adding a new snapshot method because it already does exactly this for the slider. The toggle's order of press, flip, then click matches the order the trigger expects.

The ReverseModeUnlock wiring changes from Set to Replace. Now that the reverse toggle lives inside the group, I want exactly one Toggle under reverseAnimationGroup. I don't want a second toggle left over from whatever the component's reverseModeToggle field held before. I'll assert that with a count of toggles whose parent is the group.

The new test should enable the paid product, open the properties panel, and check the mode behaviour. Setting mode to 1 should hide the reverse toggle. Setting it to 0 should show the reverse toggle and hide the easing list. Then it drags the seconds slider to 5 through its begin and end drag triggers. It records isReverseAnimation, seconds and preset, then simulates a full click on the reverse toggle: pointer down, flip, pointer click. After TopPanelMenu's Undo, it should find that tuple unchanged. That pins down both that undo removes the click and that it leaves the drag alone.